The Paint methods that draw a spring's line and its stress label release their Pen and Font through hand-written try/finally blocks with redundant null checks. The pattern is verbose and easy to get wrong when copied. The painting code should read cleanly and dispose these GDI+ objects in the idiomatic C# way, with identical drawing output.

Right now Paint takes the stress from GetStress. It creates an IndianRed Pen and draws a line between the centres of the icon and the anchor point, offsetting each end by half of WindowIcon.DEFAULT_SIZE. Then it creates a 10-point GenericSansSerif Font and draws the rounded stress magnitude at the midpoint. Each object sits in its own try/finally that calls Dispose after a `!= null` check. That check can never fail, because the object is assigned from a constructor just before the try. The Font is also declared early and assigned later, which adds noise for no reason.

A using statement compiles to the same dispose-in-finally, so I am swapping each block for one. Pen and Font each stay scoped to the one draw call that needs them, so lifetimes do not change. I could have nested one using around both draws, but that would keep the pen alive through DrawString for no gain. The twin Paint in the other spring class repeats this pattern, so I am changing it the same way. Brushes.IndianRed is a shared system brush and must not be disposed, so it stays outside any using. No behaviour changes. A check only needs to confirm that the line and label still render the same.